The message view panel test claims to check that a second message replaces the first one's headers and attachment items, but the panel is empty before the attachment message is shown, so stale items could stay unnoticed. The test should prove that replacement really happens.

Right now ShowFillsTheLabelsAndTheAttachmentMenu builds a fresh MessageViewPanel and shows "attachments.eml" first, so the assertions on the attachment menu items (the "-" separator and "Save attachments..." entry) only prove that the menu fills from an empty panel. The later step with "headers.eml" is labelled as replacing the first message's headers and items. What it probably checks is that a message without attachments disables the button, not that items are swapped. A leftover item from an earlier message would slip past both checks.

I'll show "two-part.eml" on the panel before "attachments.eml", so the existing item and label assertions also pin down that the earlier message's entries are cleared rather than appended to. I'm reusing an existing fixture through ParsingTests.Load rather than adding a new one. I'll also reword the comment before the "headers.eml" step to say what it actually covers. The assertions themselves can stay as they are, because the exact item list already detects any leftovers.